The short-lived sign-in code stub expires codes after only two seconds. That is too tight for a test that needs to approve a code before a later poll sees it expire, so such tests are timing-sensitive and flaky. The lifetime should leave enough room to approve a code first.

StubEnvironment starts three stub servers: Plain, TwoFactor, and ShortCodes. The last is launched with "--CodeLifetimeSeconds" set to "2", so its sign-in codes die two seconds after issue. A job that needs to approve a code before its poll runs has to finish within that window, which includes process startup and any browser-open step. On a slow or busy machine that probably doesn't always fit, and the code expires before the approval lands. The expiry path then wins when it shouldn't.

I'll raise the lifetime to five seconds. That is still short enough for an expiry test to wait it out in reasonable time, but it gives real slack for approving first. I'll update the class summary so it states the five-second lifetime and why. No other stub config needs changing. I should probably still check whether any test waits a fixed time tied to the old two seconds.